The menu script carries some needless noise that makes it harder to read and review. The theme code writes black text colours as channel values divided by 255 even when every channel is zero. The rate-button animation fetches an Image component from a field that is apparently already typed as an Image. One gameplay check compares booleans to true. I'd like these spots simplified so the intent is plain. Nothing visible should change: the same colours, the same rate sprite toggling, and the same hand-back to gameplay when a menu closes.

This is a readability pass over GameMenu. The behaviour is right, but a few expressions are wordier than they need to be. Across the main, shop, pack and theme menus, the theme code picks a text colour per ThemeId. For Grey and Red that colour is written as new Color(0f / 255f, 0f / 255f, 0f / 255f, 1f). The divide-by-255 form probably mirrors the other branches, which use real RGB byte values. With zeros it only hides that the colour is plain opaque black. I'll write those as new Color(0f, 0f, 0f, 1f). The result is the same value, since zero divided by 255 is zero exactly in floating point.

I'm not switching to Color.black, even though it holds the same value. Keeping the four-argument constructor matches the neighbouring branches, which still build colours from explicit components. That keeps the theme blocks looking alike. I'm also leaving the non-zero branches alone. Their divide-by-255 form carries meaning, and converting it to decimals would make the theme palette harder to compare against design values.

In AnimateRate, the code calls rate.GetComponent<Image>() to read and set the sprite. Since the code assigns .sprite on rate, rate is probably declared as an Image field already. If so, GetComponent<Image>() on it just returns the same component, and using rate.sprite directly is equivalent and saves two lookups every half second. I still need to confirm the field's declared type. If rate turned out to be a GameObject or some other Component type, rate.sprite would not compile, so this rests on it being an Image. The toggle stays the same: it checks whether the sprite name equals "Rate1", loads the other frame from the current ThemeId folder, and restarts the coroutine.

When a menu closes, the code tests gamePlay.GetComponent<GamePlay>().gspRelation == true || gsgRelation == true. These flags look like plain bools; GamePlay sets gspRelation = true when it opens the shop. Comparing a bool to true adds nothing, so I'll drop the comparisons. If either flag were a nullable bool, the bare form would not compile, so the compiler would flag it rather than the behaviour changing silently. The branch still hides gameMenu and reactivates gamePlay.

The same tidy-up probably belongs in GamePlay too, so the two scripts read the same way. There, new Vector3(0, 0, 0) assigned to anchoredPosition can become Vector3.zero. A redundant .transform hop before GetComponentInChildren<Text>() can also go, because GetComponentInChildren is available on the Transform that GetChild returns. Neither changes behaviour. I'm not touching the repeated PlayerPrefs.GetString("ThemeId", "Grey") lookups or the long GetChild chains. Reworking those would be a structural refactor, which is beyond this pass.

No new logic means tests should confirm nothing moved. They should check that applying Grey and Red themes to each menu still sets the text to opaque black, and that other themes keep their colours. They should check that the rate sprite still alternates between Rate1 and Rate2 for the active theme. They should also check that closing a menu with gspRelation or gsgRelation set returns to gameplay, while closing with both false stays in the menus. A compile check is the main safeguard for the rate and flag simplifications.